The device tabs of the main form have no tests that check the packets they build from their inputs. We want tests that pick each tab, fill its inputs, press its send button, and compare the exact bytes that reach the fake device. We also want them to check the refusals, where invalid input brings up a MessageBox and nothing is sent. Today the test session cannot drive a tab that isn't on top. The fake device also stays silent for some subtypes, so those tests would hang.

The test Session wraps the form and a fake device. Its Send clicks a button, waits for a packet with p[1] >= 0x10, then pumps until "ACK, data correct transmitted" shows up. The tab tests need two more things. The first is a way to bring a tab to the front, since the tab's inputs and buttons only work while it is on top. So On takes a selector such as x => x.TabHC, sets Form.TabControl1.SelectedTab, and returns the form so the test can go on with its fields. Taking a lambda instead of a TabPage keeps each call to one short line.

The second is refused sends. Lighting2 with ID2, ID3 and ID4 at zero should show "select a valid ID different from all zeroes" and send nothing. Refused hooks Ui.ExpectMessage before the click, clicks, and pumps until a message has been seen. It then asserts that Device.Next finds no data packet within 300 ms and returns the text, so the test can compare it exactly. This needs Xunit in this file. The ExpectMessage helper is probably on the Ui side and still needs a look.

The fake device answers the interface commands only when p[4] is 2, 3 or 6. I plan to widen that to p[4] >= 8, so setup commands in those ranges also get the status reply. That is probably needed by some of the new tests; I still need to confirm which command codes they use. Each tab test should pin the full packet and use a helper to copy over the sequence byte, since that number keeps counting up.